The skill and gameplay scripts are full of redundant noise. They write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. They write explicit `(bool)` casts on Unity object null checks. They use awkward forms such as `!(x != null)`, `(0f - speed)` and casts to float that aren't needed. This makes the mage-warrior physics skill and its sibling scripts harder to read and review than they should be.

The goal is to rewrite these spots in the idiomatic Unity C# style. Gameplay behaviour must stay exactly the same: timings, positions, tweens, sorting layers, destroy logic and damage calls.

In SkillMageWarriorPhysics, Fire stores the current parent. SkillFire waits 1.41 real-time seconds, saves the local position and unparents the character. It switches the sprite to the "particle" sorting layer and spawns the effect at the character's x with y and z at zero. Then it watches the animator. At normalizedTime 0.557 it lifts the character by 6.55 and enables the box collider. At 1 it calls SkillOver and hurts enemies. SkillOver reparents the character, tweens it back with DOLocalMove unless prevLocalPos is already the Vector3.one marker, restores the sorting layer and destroys the effect. All of this works. The problem is only how it reads: `base.transform`, `(bool)skillObj` and `!(skillAnim != null)` add clutter, and the same habit appears across the other skill scripts, ShootObject and StageLoop.

The fix is a mechanical, behaviour-preserving cleanup. `base.transform` and `transform` are the same inherited Component property, since no subclass shadows it, so dropping `base.` changes nothing. Unity's Object defines an implicit bool conversion, so `if (spriteRenderer)` calls the same operator as `if ((bool)spriteRenderer)`. That keeps the destroyed-object semantics, which matters for skillObj and mwpc after Destroy. I deliberately don't switch these to `is null` or `?.` patterns. Those bypass Unity's overloaded null check and would change behaviour for destroyed objects. `!(skillAnim != null)` becomes `skillAnim == null`. Both use Unity's overloaded equality, so the loop still breaks when the animator is gone.

The arithmetic rewrites need a little care. `(0f - speed) * dt` and `-speed * dt` give the same float result. In StageLoop, `loopHeight * sideTreeList.Count` promotes the int to float implicitly, just like the explicit cast. That holds as long as loopHeight is a float, which the existing `(float)` cast strongly suggests, but I should confirm the field type. In SkillMultipleShot, `i` is already a float loop variable, so `(float)i` is a no-op. The `(int)GameManager.Instance.PHYSICSDAMAGEUP` cast in the damage call is not redundant, so I leave it alone.

Edge cases are mostly about the null-check semantics above. The prevLocalPos sentinel logic, the 0.557 and 1 thresholds and the tween duration must stay untouched. So must the order inside SkillOver, where reparenting happens before the local-move tween. The same cleanup applies to the sibling skills (SkillSwardBall, SkillThief, SkillMultipleShot), ShootObject and StageLoop. The remaining scripts in the project probably follow the same pattern and still need a look.

No logic changes, so the checks are regression checks. Using the skill should still lift the character by 6.55 at the same animation point, tween it back to its prior local position and restore the "Character" sorting layer. A second SkillOver should not tween again. Enemies should still take damage once. ShootObject should still fall and deactivate on trigger contact, and the StageLoop trees should still recycle the same distance. A clean compile with no new warnings is the first gate.